The profile names "taeis" and "kerge" are written out as bare string literals wherever the code picks or compares a profile: in the hardware recommendation, the memory and disk-space calculations, the mod selection and the config writing. A typo in any one of them would quietly send a machine down the wrong profile. The profile names should be defined once and referred to everywhere. Behaviour and the stored values must stay exactly the same.

Right now SoovitaProfiil returns the literals "kerge" and "taeis", and MaluMB and VajalikRuumMB each compare the incoming profile against "taeis". The mod-list logic and the config writer do the same. So one concept is spelled out in many places. If one spelling drifts, nothing flags it. The comparison just goes false and the full-profile branch is skipped. I'll point all of them at constants on a Profiil holder. I'm keeping these as string constants rather than an enum because the profile value is stored as a string in the profile marker (ProfiiliMark.Profiil) and passed around as a string. An enum would need conversion at every boundary and risk changing what is written to disk. The constants have to carry exactly the current values.

While I'm in these files I'm also clearing small noise. The (long) cast on profiiliMalu inside Math.Min is unnecessary because the int widens on its own, and the same goes for MaluMB in the marker's Set call. TrimStart(new char[0]) becomes plain TrimStart(). A few unclear local names get clearer ones (read → teised, tema → mall, aadress → fail, praeguneMajas → praegune). I'll still grep for any remaining "taeis" or "kerge" literals. Tests should pin down that SoovitaProfiil still returns the same strings across the 16384 MB and 3968 MB VRAM thresholds, and that MaluMB and VajalikRuumMB give unchanged numbers for both profiles.